When a list window saves a changed column layout, for example a new column width, the change never appears the next time the form loads its layouts. Today the list layout is written to a separate per-user LOVUserSettings.xml file, while forms read their layouts from the per-module form files: the user's own, else the DefaultSettings ones. The saved layout should land in the form's layout for the module that holds that list, so that reading the form's layouts afterwards returns the new values.

The current SetLOVUserSettingR2V1 sits in another server class. It opens UserSettings\<user>\LOVUserSettings.xml, replaces the table named stringNode and writes the file back. The form layouts are read from a different place: GeUIRelatedTablesR2V1 reads the module's form file for the user, and falls back to DefaultSettings. So a list window that got its layout from those tables sends it back to a file nobody reads. The fix is to write the layout where it came from. I'm moving the method into this class and deleting the old one, so callers keep the same signature.

The call gives no module, only the form id in stringInfo[8] and the node name. So I search for it. First I look under the user's folder in UserSettings, then under DefaultSettings. In each module subfolder I read stringInfo[8].xml, and the first one whose dataset has a table named stringNode is the module I want. I skip a missing user folder or form file rather than fail. Then I wrap a renamed copy of the incoming table in a new DataSet and pass it to the existing SetUserSettingR2V1 with that module's name. That keeps one code path for writing form layouts instead of copying its file handling here. If no module holds the node, I return null with an error saying the form has no such layout. Silently creating a stray file would only bring back the original problem. Exceptions still go through objCommonFunction.Exceptions, and the shared objDataSetUserSetting field is cleared in finally.

The test should save a layout through SetUserSettingsR2V1 and change a column width. It should then call SetLOVUserSettingsR2V1 with the same node and check that GeUIRelatedTablesR2V1 for that module and form returns the new width.